Several members used in this code have short, meaningless names such as cuk, gfx and gfy, so it is hard to tell what a call like unifiedSchedule.gfy._activityCodes refers to. I want these members to carry descriptive names everywhere they are used, with behaviour left exactly as it is, so the code can be read and maintained.

The externalMsgDispatched getter returns the event stored in h.u.Program.cuk. The rendering code sets statusDate from unifiedSchedule.gfx. The label code reaches the activity codes and the string table through unifiedSchedule.gfy. Nothing about these names says what they hold. Only the context shows that gfy is a Types.UnifiedNetwork carrying _numActivities and the predecessor handles, and that gfx is a DateTime plan start. So I am renaming the members where they are declared: the statics in h.u.Program become externalMsgDispatched, emptyAnnotationPage, labelModes and so on, and on the schedule gfx becomes _projectStart and gfy becomes _revisionData.

I could add readable alias properties and keep the old fields, but that leaves two names for one thing. A straight rename is simpler. Every use of the old names has to change as well. That covers Main's backward-pass target text, createUpdatedOutputs, the export view model's planStart, and the report traversal helpers in Da.Report. The compiler will catch any use I miss. No value or lookup changes, so behaviour stays the same. Tests should still check two things: that externalMsgDispatched returns the same single event instance, and that code-only and code-and-name labels still come out the same.